The client project's folder is being renamed from 132_EvvevoPOSClient to Evvevo.POS.Client. Today the tests that locate the client's build output still point at the old folder name. After the rename they would look in a directory that no longer exists. The tests should find the client build under its new name.

In the payment library tests, ClientOutput starts from AppContext.BaseDirectory. It trims the trailing separator and walks up five parents from the test's output directory to the repository level. From there it combines "132_EvvevoPOSClient", "bin", the configuration name (the output's parent) and the framework name (the output itself). The same logic appears in the client start tests, which the doc comment refers to. The client folder now becomes Evvevo.POS.Client, so the hard-coded old name is the only thing that breaks. The depth and the configuration/framework layout stay the same.

I am only swapping the folder name in both places and in their doc comments. I am not trying to derive the path from project metadata, because that would change more than the rename calls for. The solution and project references probably need the same rename, and that still needs a check. A test should confirm that ClientOutput resolves to a directory that exists after the client is built.